When saving buy-in and top-up settings fails on the server, the app still holds the unsaved values in its global preferences, so it acts as if the save worked. A failed save should leave the last saved buy-in and top-up settings in effect.

Right now the save handler writes buyInTopUpData into Global.global.preference["buyInTopUp"] before calling RestConfiguration.restConfiguration.setPreference. The comment there even says that a failed request keeps the unsaved values. The Catch branch is empty, so on a rejection only the Finally runs and turns the spinner off. The global preference then holds values the server never accepted, and anything else reading it sees the wrong buy-in and top-up settings.

I can't just write to the preference after the server confirms, because setPreference is handed Global.global.preference itself and has to send the new values. So I keep the early write and undo it on failure by putting originalBuyInTopUpData back under the "buyInTopUp" key in Catch. I'll also update the comment to say this.

One thing to check: I store the original object itself rather than a copy. I still need to see whether anything later changes originalBuyInTopUpData in place.

A test should make setPreference reject and check three things:
- the preference entry holds the prior saved values again;
- a successful save keeps the new ones;
- the spinner still turns off in both cases.